The non-PO invoice edit screen misbehaves in several ways. If the PDF encryption or merge step fails, the error is swallowed silently and a stale encrypted path can still be used. Selecting a folder, or a file that no longer exists, as an attachment throws instead of going through normal validation. Changing the purchase order number quickly can leave the busy indicator stuck, or run rejection checks on a lookup that was cancelled. The screen should report failures clearly, handle these entries gracefully, always clear its busy state, and ignore cancelled lookups.

Today the catch block around the encryption step is empty. When it fails, the user gets no feedback, and encryptedFilePath keeps whatever value it was given before, so later code may use a file that was never produced. I will clear encryptedFilePath in that catch and show an error with VMService.DialogService.AlertOnUI. For the message text I will use the existing SharedFunctions.GetSpirePdfMergeExceptionMessage, so the wording matches other places that handle merge failures. The existing finally block still runs either way.

In the attachment validation, new FileInfo(fileName).Length throws when the path is not an existing file, such as a folder. The comment even says the failure happens before any message is gathered. I will guard the size with fileInfo.Exists and use zero otherwise. The extension-based limit, which defaults to ten megabytes, then runs as usual; the IsFileinUse check has already run before the size is read. I prefer this to wrapping the read in a try/catch because it keeps the flow linear. A test should add a folder path and a missing path and check that no exception escapes and the size comparison treats them as zero.

OnPurchaseOrderChanged calls ReleaseCurrentCancelationToken before creating a new token. The comment claims this lets an earlier lookup be cancelled. As I read the behaviour, releasing does not cancel anything, so I will correct the comment to say that and leave the logic alone here.

GetOrderDetails calls AddIsBusy and then, at the very end, RemoveIsBusy. Any exception other than OperationCanceledException skips the decrement and leaves the screen busy for good. Worse, when the token is cancelled, the empty catch lets execution fall through to the rejection checks with missing details, which can wrongly reject the order. I will wrap the body in try/finally so RemoveIsBusy always runs, including on early returns. I will also return from the OperationCanceledException catch so a cancelled lookup does no validation. Tests should check that the busy count is balanced after a cancelled lookup, after a thrown error, and when CoyId or OrderNumber is empty. They should also check that cancellation shows no rejection alert.